The upload code in the screencast recorder carries some clutter: a redundant cast when sizing the read buffer for each input stream, and in the companion file confusing or misspelled names. I want it cleaned up so it reads clearly, with no change in behaviour.

In both places where the multipart body is built, each input stream gets a buffer sized as the smaller of ByteArraySize and the stream length. The comment says that is at most 4096 bytes, or fewer for short streams, and zero-length for an empty one. The call wraps the Math.Min result in an (int) cast. Both arguments are already int, since the length is cast inside, so that Math.Min overload already returns int and the outer cast does nothing. I'll drop it in both spots and keep the inner cast. That leaves the buffer size, and the empty-stream case where Read returns 0 at once, exactly as they are.

This is part of a wider tidy-up. In the companion file, cookies becomes values, cid becomes bytesRead, responce becomes response, and testfilestring becomes salt. The redundant ToString on uploadId goes too, which I assume is already a string. A test would only need to confirm that uploads still send identical bytes, including for empty and short streams.